A menu object driven by `VisibleControler` disappears when the main-menu camera moves to a different index, and it never comes back. Switching back to its own camera index leaves it hidden for good. The controller should keep showing and hiding its content as `current_MenuCamera_id` on the main camera's `MainMenuCameraManager` changes, in both directions. The menu tests should cover this: switch to the matching index after a mismatch and check that the controller and its parent are still active.

Right now `VisibleControler.Update` compares `current_MenuCamera_id` on `Camera.main`'s `MainMenuCameraManager` with `CameraIndex` and calls `SetActive` on its own `gameObject`. When the ids differ, it deactivates itself. An inactive GameObject gets no `Update` calls, so nothing reactivates it when the id later matches. That one-way switch is the bug.

I'll leave the controller's own object active and have it toggle each direct child, looping over `transform.childCount` with `GetChild(i).gameObject.SetActive(visible)`. The component keeps running every frame, and the visible content still follows the camera index. The other fix the code suggests is to have `MainMenuCameraManager`, or some other always-active object, flip these objects. That would need a registry or a lookup and would move responsibility away from the component. The child approach stays local. The catch is a change in how scenes must be built: content to be shown or hidden has to sit under the controller as children. Anything that relied on the controller's own object being hidden, including components or renderers on that same object, needs a look in the menu scenes and prefabs. Only direct children are touched, and deeper descendants follow their parent's active state.

In `MenuTests`, I'll put an extra "VC" object under the controller as its child, so the test can confirm that the child is shown again and the controller itself is not deactivated. The scene starts with `current_MenuCamera_id` set to 1. Late in the test I'll set it to 0, run `Frames()`, and assert that `v` and its parent are both active. That pins down that the controller never turns itself off. I'm also adding a second, untagged camera with aspect 1.25 and an extra check in `LicencePlates` that the plates are inactive after the first frames. Both are probably needed for the neighbouring setup, and I'll confirm they hold.